The continue/resume routine in MasterPlayer contains needless indirection when it hides the god-mode object and the speed slider. It also has a cryptic "panel shang" comment above the panel switch. I want this tidied so the code reads clearly, with no change in behaviour.

In the coroutine that runs after a continue, the code resets Avoid and speedup and then hides Godmode and speedchange. It does the hiding through `.transform.gameObject.SetActive(false)`. Going through the transform adds nothing, because `.gameObject` on the component itself reaches the same GameObject. That assumes both fields are component references, which the existing `.transform` access and `speedchange.value` suggest. I'll shorten both calls to `.gameObject.SetActive(false)`. The effect is identical, so there are no edge cases and no other callers to touch.

The comment "panel shang" above the `panelNumbers = { 1, 6, 2 }` assignment is unclear. Since the array is handed to `uiHandler.panel` as the camera comes back on, I'll call it the in-game panels being shown. Nothing needs a new test. An existing play-through of the continue flow should still hide the god-mode object and slider and show the same panels.